The table schema lookup has no column definitions for several tables the accounting side now relies on: yearly account balances by month, voucher lines, the consolidated companies list, monetary correction factors, fixed asset account configuration, IPC/UF/US/EU indices, FUT balances, monthly budget, and cost centers. Any code that builds, checks or reads these tables through that lookup gets nothing back. Building the IFRS adjustments per account from voucher lines is one example that needs this. Each of these tables should return its full column list with the right types and lengths.

The method I'm working in switches on a table name and fills Resp with a two-dimensional string array. Each row describes one column: its name, a type keyword (ENTERO, NUMEROLARGO, DECIMAL, FECHA or CARACTER), a length, and a trailing empty string. Cases like the one ending in DetCuenta and the UltimaCta case follow this layout. When a name isn't listed, the switch falls through without a definition. I still need to check what the callers do in that case, but it is probably an empty or null result, so those tables can't be created or checked.

This matters now because I'm adding a comprobante class. Its ifrsSaldo query sums cbtDebe minus cbtHaber grouped by cbtCuenta, filtered on cbtEmpresa, cbtAño and cbtTipo, and hands the SQL to TablaConFiltro with the table name Comprobantes. Without a schema entry for Comprobantes, that path has nothing to describe the table with. The neighbouring tables belong to the same balance and IFRS work, so I'm defining them in one go: PCTSALDOS, Fut, PPTO, Cm, Ipc, AFijoConf, CONSOLIDADO and CentroCosto.

I'm keeping to the existing pattern of writing out each column as a literal row. I could generate the twelve monthly PCTDE, PCTHA and PCTPT columns in a loop, and that would be shorter. But every other case in this switch is a flat literal, and having each column name spelled out keeps it searchable and consistent. Amounts in pesos use NUMEROLARGO, while UF values, indices and correction factors use DECIMAL. Text columns such as cbtNombre, cbtGlosa, CONNOMBRE and CcNombre get 255. cbtFechaEmi and cbtFechaVen are FECHA.

Some details need care. The switch compares strings exactly, so casing must match what callers pass: PCTSALDOS, CONSOLIDADO and PPTO are upper case, while Comprobantes, Cm, Ipc, Fut, AFijoConf and CentroCosto are mixed case. The CONSOLIDADO enum member I'm adding elsewhere has to match this case label exactly. Column names also use ñ in PctAño, cbtAño and IpcAño, but Cm uses plain Ano, and I have to keep each as the table itself names it. The three balance-style tables look alike but are not the same. PCTSALDOS has PCTTIPO plus debit and credit months. Fut adds PctCliente plus debit, credit and budget months. PPTO carries only the budget months. AFijoConf keys on AfCliente and AfEmpresa.

Other work goes with this. CONSOLIDADO goes into the table enum so it can be referenced like the other tables. The new comprobante class depends on the Comprobantes definition. Any place that builds or checks tables from this lookup should be looked at to confirm that these names are actually reached, and that the ñ column names survive whatever database layer is in use.

A test should pin down the exact shape of each definition: 29 columns for PCTSALDOS, 19 for Comprobantes, 41 for Fut, 16 for PPTO, 15 for Cm, 8 for AFijoConf, 6 for Ipc, and 2 each for CONSOLIDADO and CentroCosto. It should also spot-check types, such as cbtDebeUf being DECIMAL, cbtFechaEmi being FECHA, and CcNombre being CARACTER with length 255. One more useful test builds Comprobantes from its schema, inserts a few lines of type 5 alongside lines of other types, and checks that ifrsSaldo returns per-account debit-minus-credit totals from the type 5 lines only.